Some play tests need to get through a whole stage fast, for example to check that clearing the last wave wins bonus XP, unlocks and saves the next level, and announces it. Today each test must strike down robots by itself. Those tests need one shared way to clear robots at once until a condition holds, with the ninja kept out of the fight.

The Play helpers already have Until, which steps the game until a condition holds, and a Fight helper that plays until done. Stage-end tests want no real combat, though. They only need every robot gone quickly and reliably. The tutorial test already does this inline: each frame that no text box is open, it picks the Enemy-tagged objects whose SCR_enemy is targetable and calls hit with a huge damage value from the ninja. FightTests needs the same loop. Copying it into each test is error-prone, so I'm adding a Smite(done, seconds) helper next to Fight, with the same 300-second default.

Each frame it aims the ninja at the corner (-8, 0, -6), as other tests do, so the ninja stays away and doesn't place defences or get in the way. Then it hits every targetable robot and returns done(). Filtering on targetable matters because robots still landing shouldn't be hit early. A test should pin that a cleared stage reaches the win with enemies counted defeated and the camera sequence running.